When a MischwasserbauwerkOptimierungInfo is built with its parameterless constructor, calling Toggle crashes, because that constructor never sets the associated row or node. Toggle should work on such an instance and treat it as a structure without constant throttle outflow and without a storage-sewer type, instead of throwing.

Toggle currently reads row.TypDrosselabfluss to decide whether constant throttle outflow can be optimized. It also reads myNode.Mischwasserbauwerktyp to tell whether the structure is an SKOE or SKUE storage sewer. The parameterless constructor leaves both fields unassigned, and its own summary admits that Toggle dereferences them. So any instance built that way throws a null reference as soon as Toggle runs. I could require callers to always use the full constructor, or throw a clearer exception. But the default constructor probably exists for a reason, such as data binding or serialization, so it is better to make Toggle tolerate the missing pieces.

The fix is to guard each read. A null row makes bDrosselleistungKonstant false, and a null myNode makes bQ0 false. The rest of Toggle then takes the ordinary path with no constant throttle and no storage-sewer restriction. The constructor's summary comment needs updating to describe this fallback. A test should build the instance through the parameterless constructor and call Toggle to confirm it no longer throws. It should also check that instances with a real row and node still give the same flags as before.